The main form no longer lines up with the reworked NCD bean types. Prescriptions, the language enum and the billing-closing data now come from the V3 common schema and related classes. The form still refers to the old API_NCD_Comun_2 and API_NCD_C types and to the old billing-day response class. It also imports namespaces it no longer uses or that no longer exist. The form should build against the current beans and services. Language switching, the billing-closing warning and the prescription export should keep working as they do today.

Today the form refers to its bean types in several places. The billing-closing warning declares its local `DatosFac` as `qualeRex.Beans.Ncd.RespuestaConsultaDiaFacturacion.DatosFacturacion`. After the configuration dialog closes, the language is saved into `anteriorIdioma` as `API_NCD_C.tipoIdioma`, and `Enum.Parse` then rebuilds `Context.AGF.idioma` from the "Idioma" config value. The prescription export that builds the `strMinetra` XML holds the non-C result in a `List<API_NCD_Comun_2.tipoPrescripcion>`. It casts `oRespuesta` to that list with `as` and loops over it.

The services now speak V3. The service interfaces take and return `API_NCD_ComunV3.tipoIdioma`, `tipoModoIdentificacion` and `tipoPrescripcionInfoAdicional`. `Context.AGF.idioma` is probably typed the same way now, so assigning an `API_NCD_C.tipoIdioma` to it no longer fits. The `as` cast needs extra care. If the service now returns a list of V3 prescriptions, a cast to the Comun_2 list type would not fail at compile time. It would quietly yield null, and the export would skip every prescription. So the target type has to be the V3 one, or the bug hides. I still need to check what `ObtenerUltimasPrescripciones` actually hands back in the non-C branch. The `API_NCD_C.tipoPrescripcion` list stays as it is, because the C-variant path is unchanged.

For the billing-closing data, the form should take `DatosFacturacion` from `RespuestaEstablecerDiaFacturacion`. That is probably the class the service now fills for the closing date, the one cached in QualeRex_Fechas. I need to confirm that its fields match what the warning code reads further down before I change the declaration.

The alternative would be namespace aliases, like the new service and model files use, or a using for ComunV3 with short names everywhere. I'll add the `API_NCD_ComunV3` using but keep the fully qualified names at these call sites. `tipoPrescripcion` exists in both API_NCD_C and ComunV3, and both are in scope here. Short names would be ambiguous, and qualifying them keeps the change small. I'm also cleaning up the imports. `DevExpress.Data.Filtering`, `DevExpress.XtraGrid.Views.Layout`, `qualeRex.Beans.CoTra` and `Processor` are no longer needed, and some of them may no longer exist. `qualeRex.Classes.Printer` is now a class rather than a namespace, so it becomes `using static qualeRex.Classes.Printer`. That way its nested members keep resolving without a prefix.

For edge cases, a "Idioma" value that is null or not a valid enum name still makes `Enum.Parse` throw. The catch then keeps the previous language. That only works if the ComunV3 enum has the same member names that were stored before, which I should check. An empty or null prescription list still skips the loop through the `!= null` and `Count > 0` guard.

Tests should pin down three things. Changing the configured language round-trips into `Context.AGF.idioma`, and a bad value restores `anteriorIdioma`. The non-C prescription branch emits a RECETAFECHA field for each V3 prescription, so the cast no longer yields null. The closing warning still reads its dates from the new `DatosFacturacion` when `MargenAvisoCierreFacturacion` is above zero.